The tray's tests only cover starting and shutting down. Nothing checks that the tray follows what connected add-ins report: its menu should switch from the "launch Outlook" mode to normal once an add-in is ready, and to the reduced modes when an add-in reports the trial is over or activation failed to initialise. Nothing checks either that a status one client asks for is broadcast to every connected client. I want an end-to-end test for this that runs unattended, without a splash screen or setup wizard getting in the way.

Today TrayHome gives each tray process a fresh temporary HOME and derives an ER_ADDINCOMM_PORT name from it inline in Start, so each test gets its own comm channel. The constructor only creates the empty home directory. That means the tray starts with default settings. When a status is switched it probably shows a splash screen and the setup wizard, which blocks or stalls a headless run. The existing tests only launch the tray and kill it through the helper, so they never reach that path.

To drive the tray I want real clients on its channel. The comm tests already have a Peer wrapper around a CommPeer process that takes a role and a port and offers Expect on incoming lines. I'll make that class internal and reuse it rather than write a second fake client. For that the port name has to be reachable from the test, so I'll pull the inline expression out into a Port property and have Start use it too. That keeps one source for the name.

For the dialogs I'd rather pre-seed the settings the application already reads than add a test-only switch to the product. Since HOME points at the temp directory, the Mono registry for the current user lives under it. Writing a values.xml under the emailresponder settings key, with ShowSplash and ShowWizardAtStatusChanging set to 0, turns both off from the first run. The exact key path and value types need to match what the app reads, so I should check that against the settings code.

The test should pin down the order of events. It starts in LaunchOutlook mode, waiting with NoAddinTimeout since no add-in is present. One peer reports Ready and another reports Ready with Busy. The tray must move to Normal, and both peers, including the one that didn't ask, must receive CH_ActiveStatusItemChanged Busy. Then short-lived peers report TrailIsOver and ActivationInitFailed, and the log must show HelpAboutExit and then HelpExit. I'll pass the log as the assertion message so failures are readable, and give each mode wait after the first 30 as its timeout.